In the spectrum pretreatment routine, the flag that records whether any raw spectrum value is negative is called `nnn`. The name says nothing about its purpose. Readers have to trace its use through the power-transform loop and the fallback block that throws the transform away before they understand it. Please give it a self-explanatory name and keep the comments consistent with it. Behaviour must stay exactly the same.

The local boolean `nnn` starts as false. The loop that raises every `window.spc.l_spect[i, j]` to `PCASquare` sets it to true whenever a value is below zero and leaves that cell of R1 at 0. Afterwards `if (nnn)` resets R1, shows the "Negative spectrum value" message box, pretreats the raw spectra again, copies offsets and mscmean, and finally sets the flag back to false. The logic is fine, but the name is opaque, and the explanatory comment above the loop has to mention `nnn` by name, which makes it harder to read. I'm renaming it to `negativeValueFound`. It reads naturally in the condition and in the comment, and it states what the flag records: that at least one negative value was seen, not a count and not the position where it occurred.

This is a pure rename of a local variable. I update the declaration, the assignment in the loop, the `if` condition, the reset inside the fallback block, and the comment that refers to it. Nothing outside the method can reference a local, so nothing else needs to change. A quick check that no other `nnn` remains in this method is enough. Behaviour does not change, so no new test is needed. An existing case with a negative input value should still show the message and produce untransformed pretreated data.